Some local variable names in the vehicle menu setup code do not say what they hold, which makes the code harder to read and maintain. In the tyre smoke preset loop, the red, green and blue components are held in variables named v, x and @as. In each of the sixteen extra-toggle handlers, the value saved before the extra changes and restored afterwards is called damagelevel, even though it is the car's fuel level. These names should be replaced with ones that describe their contents. Menu behaviour must not change in any way.

The code has two kinds of misleading names. The first is in the loop over CustomColorsList. For each entry it reads p.Key as the name and p.Value.R, G and B into ints called v, x and @as. It adds the name to TyreSmokeColor, then copies those three values into localR, localG and localB. The comment above that copy explains why it is there: the handlers need per-iteration copies so each keeps its own entry's colour. Nothing in v, x or @as hints at red, green or blue, and @as needs the verbatim prefix only because "as" is a keyword. I plan to name them red, green and blue.

The second is in the extra checkboxes for indices 0 through 15, each added to ModSlotMenu53. Every CheckboxChanged handler reads car.FuelLevel into a float called damagelevel. It then calls SET_VEHICLE_EXTRA with 0 when the box is checked and 1 when it is not, and writes the float back to car.FuelLevel. The comment in the first handler says the fuel level is saved and restored. The variable name says damage, so a reader could think body or engine health is being kept. I plan to call it fuelLevel in all sixteen handlers.

I am keeping localR, localG and localB as they are. They could absorb the new names, since red, green and blue are declared inside the foreach body and so are already fresh each iteration. Folding the two sets together would still touch the closures and the comment about per-iteration copies. That goes beyond a rename, and this change should stay purely cosmetic. For the same reason, I am not merging the sixteen near-identical handlers into a loop. That is a reasonable later refactor, but it would change structure and make this change harder to review as a pure rename.

The edge cases are name collisions and capture. The names red, green, blue and fuelLevel must not clash with anything else in scope. Inside the foreach there is probably no other local with those names. Each fuelLevel is local to its own lambda, so repeating the name across handlers is fine. The name "fuelLevel" differs from the property "FuelLevel" only by case, and C# is case-sensitive, so there is no conflict. None of the renamed variables is captured by a closure: v, x and @as are only read into the local copies, and damagelevel lives inside the lambda. Renaming them therefore cannot change capture semantics.

No other part of the file needs to change, as far as I can see. All of these variables are method-local, so callers and other files are unaffected. The existing comments already describe fuel and RGB values, so they now match the code better and need no edits.

There is no new behaviour to test, but a check should confirm nothing changed. After the rename the project should compile. Selecting a tyre smoke preset should still apply that preset's own colour and move the RGB sliders to it. Toggling any extra from 0 to 15 should turn it on when checked and off when unchecked, and the car's fuel level should be the same afterwards.